The developer tools need three more things from an app they inspect, and none of them is covered today. First, they should be able to freeze a window's popups, so that light-dismiss popups stay open while someone inspects them, and then release them so normal dismissal comes back. Second, they should be able to turn on the window's renderer debug overlays, such as FPS and dirty rects. Third, on Linux, asking the app for its icon should return the entry assembly's default window icon. Each of these needs working behaviour and a test that holds it in place.

The service tests already cover pseudoclasses, pointer input and asset opening through the visual and application services. Nothing yet checks popup freezing, renderer diagnostics or the app icon. I want one focused test for each, using the same `Service<T>()` and `Id(...)` helpers the other tests use.

Popups are the awkward case. They need the theme's window template, and in particular its overlay layer. The bare `_window` the fixture builds probably does not provide that, so I'll use the tray app's MainWindow through `TrayWindow` and describe why in a summary comment. The point of a freeze is that the tools can examine a popup without it closing, so the test has to handle two things. One popup is opened before the freeze and another after it, and both must stay open when the pointer presses outside them. Pressing at (20, 650) should land away from the small popups placed on the first child of the StackPanel. That rules out an implementation that only records the popups open at the moment of freezing. After unfreezing, the same press must close both popups, which shows that light dismiss really comes back rather than being left disabled. Both popups get `IsLightDismissEnabled`, so an unfrozen press is what closes them.

For renderer diagnostics, the protocol has its own `RendererDebugOverlays` enum, and it has to be mapped onto `Avalonia.Rendering.RendererDebugOverlays` on the window's `RendererDiagnostics`. Setting `Fps | DirtyRects` together tests the mapping as flags. A value-by-value switch that only handles single values would fail that case. Asserting the window's actual `DebugOverlays` value confirms the call reaches the real window and not some detached copy.

For the icon, `GetAppIcon` returns a nullable stream, which the test disposes with `await using`. On Linux there is no platform icon to ask for, so the answer should be the entry assembly's default window icon. The test copies the stream out and compares it byte-for-byte with `notification.ico` in the test base directory. That probably means the test project has to ship that file and use it as the default window icon, which I still need to check in the project setup.